The game-over analytics code casts the event's timer and score to int, and its comment says those casts truncate the values. That is misleading: the event probably already carries whole numbers, so the casts do nothing. There is similar noise nearby, such as an explicitly typed lambda parameter in the skin lookup. Clean this up so the code and comment say what actually happens. Analytics reports must stay exactly the same, with 12.9 seconds still reported as 12.

In `HandleEvent(GameOverEvent)` the code passes `(int)p_event.m_timer` to `SetEventValue` and to the timer metric, and `(int)p_event.m_score` to the score metric. The comment credits these casts with the truncation. My reading is that `m_timer` and `m_score` are probably already integers, so the rounding down to whole seconds happens before the event reaches this class. That needs confirming against `GameOverEvent`. If either field were a float, dropping the cast would not compile with an int parameter, so the compiler would catch a wrong assumption rather than behaviour changing silently. I will drop the casts and rewrite the comment to say the timer already arrives in whole seconds.

While I'm here, the skin lookup's `Find((SkinSetting f) => ...)` can lose the explicit parameter type because the predicate type is inferred from the list. The same cleanup applies elsewhere in the sweep:
- `Instantiate` on a `Material` already returns a `Material`, so the `as Material` cast is redundant.
- `Vector3` converts implicitly to `Vector2`, so the boid offset and zero-vector casts are redundant.
- int goal values promote to float in the mission comparisons and division, so those `(float)` casts are redundant.

None of this should change behaviour. The custom dimension still uses `m_score.ToString()`, and the currency and item metrics are untouched. A test should feed a game-over event with known timer and score values and check that the event value and custom metrics match what was sent before the cleanup.